Refreshing the current record on an SQL Server dataset does not reliably use the SQL Server cursor-aware refresh logic when called through the general data access layer. Refresh should respect the cursor type and report whether the record was actually re-read.

Right now the SQL Server class declares PerformRefreshRecord as `new virtual bool`. This hides the base method rather than overriding it, and the base method returns void. Any caller holding the general base type therefore runs the plain base refresh and skips the switch on FDataSetService.GetCursorType(). In the default-result-set branch, and in the fallback else branch, the derived method calls the base but cannot take its outcome, because the base returns nothing.

The fix belongs in the base class: make PerformRefreshRecord virtual and return bool, returning true once the record has been read back. Then the SQL Server method can override it. Keeping `new` with a different signature would leave dispatch broken. Both base calls then assign Result from the base return value. I still need to check other callers and subclasses of the base method, since its signature changes. A test should refresh through a base-typed reference for each cursor type. It should confirm the static and keyset path runs and that the default path reports true.